Some local variables in the end-to-end tests have names that hide what they hold. In the intent-import test, `text` is really the path to a temporary .wst file of plain text, and in the backup test, `file` holds the XML read from the backup. Someone reading the assertions has to trace back to find out what each one means. Rename them so the tests read clearly. The tests should behave exactly as they do now.

In the intent-import test, a path built from Path.GetTempPath() and a fresh Guid with a .wst extension goes into a variable called `text`. The test writes "just some text" to that path, passes it to "intent view", and deletes it in the finally block. Because of the name, `"intent view " + text` reads as though it sends literal text and not a file path. In the backup test, `file` holds the contents read from WhatNote_backup.wst, not a file or a path. The test counts "<Video " matches in it and expects 13. Both names point a reader toward the wrong idea.

I'm going with `textFile` for the temp path and `backupXml` for the backup contents. `textFile` keeps the "text" part, which is the point of the case: a .wst file with no playlist inside should give "Can't import file". `backupXml` tells the reader what the regex is searching through. I considered `tempPath`, but it loses that meaning. Each variable is local to its test, so the rename covers only its uses there: the creation, the write, the intent command and the delete in the first test, and the read and the Regex.Matches call in the second.

Nothing else about behaviour changes. The assertions, the expected count of 13, the messages and the cleanup stay as they are, so the tests need no new checks. They only need to build and pass as before. This fits a wider tidy-up of the test project: the summary comment on RepositoryTests is also being reworded to list what it covers.